The immediate-mode level grid never unlocks anything. Each level's lock is read from a LevelN key, but LevelController records progress as clearLvlN. A player who clears level 1 still sees level 2 locked in this menu, while the other level-select screen opens it. Starting a level from this grid also leaves the level the gameplay scene relies on unset, so the level can start with the wrong settings. Level N should open here once level N-1 is cleared, as it does in the other menu, and any level started here should load as that level.

Today LevelScript draws the grid in OnGUI. Level 1 is always a button, and it loads scene "1". Levels 2 to 9 each check PlayerPrefs.GetInt("LevelN") for their own number. When that reads 0, the menu draws the lock texture and offers no button. Otherwise a button sets levelNumber and loads "GamePlay". A missing key reads as 0, and nothing in the game writes LevelN keys. LevelController writes clearLvlN when a level is cleared, so every level past the first stays locked in this menu forever. The class's own summary comment admits the mismatch.

The fix is to read the key that really exists. Level N should be gated on clearLvl(N-1): level 2 on clearLvl1, up to level 9 on clearLvl8. I could instead have LevelController also write LevelN keys. But the other level-select screen, the NGUI one built on LevelOnClick, already unlocks level 2 once clearLvl1 is set. Adding a second set of keys would mean two sources of truth that can drift apart. Changing only the reader keeps the saved data as it is and makes both menus agree. It also means existing saves, which only hold clearLvl keys, unlock correctly at once.

The second problem is the selected level. This menu only stores it in its own static levelNumber. The NGUI path stores it in LevelOnClick.currentLevelNo, and the level scene probably reads that to configure itself. So a level started from this grid would carry a stale or zero level number. I'll assign both in each button handler, so levelNumber stays valid for anything still reading it and currentLevelNo matches the level that loads. I'll do this for level 1 too, even though it loads its own scene. Start still resets levelNumber to 0, and its comment should mention both places the choice is stored. Whether anything else still reads LevelScript.levelNumber needs a look before it could ever be dropped.

Some edge cases. Level 1 has no gate and must stay that way. A player who has cleared level 3 but somehow lacks clearLvl2 will see level 4 open and level 3 locked. That is acceptable, because each level checks only its predecessor. The lock texture and the button use different Rects, so a tap where the lock is drawn hits nothing and does not start the level. That is the behaviour I want while the level is locked, and I'm not moving either Rect. The sound and load calls in each branch stay as they are.

Nothing else in this file has to change beyond the keys, the assignments and the comments. The summary should now say that level N stays locked until LevelController writes clearLvl(N-1), and the inline comment about the missing key should name clearLvl1.

A test should start the game, reach this menu and tap where level 2 would be with no progress saved. It should check that the lock texture is drawn, no level2 button is offered, and the scene does not change to GamePlay. Then it should set clearLvl1 to 1 and tap again. That should play the click sound once, load "GamePlay", and leave LevelOnClick.currentLevelNo at 2, so the level is set up as level 2. A matching check on the NGUI menu would confirm that both screens unlock on the same key.